When the scan-result writer processes a workbook, three things go wrong. First, when it switches to a new sheet, it keeps the document/revision row lookup from the previous sheet, so rows can be resolved against the wrong sheet. Second, when the header row has gaps, a newly added result column can land on an already occupied header cell. Third, when a matched row has no scan-error cell, the result is silently dropped, yet it is still reported as handled. Every result should be written to the correct sheet, row and column.

Right now `NewSheet` resets the column indexes to -1 but deliberately keeps `m_DocRevToRowNum`. That cache maps document/revision pairs to row numbers, and those row numbers only mean something for the sheet they were built from. Once the sheet changes, any lookup through `GetDocumentRevisionRow` can return a row from the wrong sheet. Setting the cache to null in `NewSheet` should make it rebuild lazily. I still need to confirm that the lookup code treats null as "not yet built" and does not dereference it. I'll also update the doc comment so it no longer claims the cache survives.

In the add-column path, the code computes `iCol = headerRow.Cells.Count - 1` and then creates the cell at `iCol + 1`. `Cells.Count` only counts cells that exist, so with a sparse header the new column can overwrite an existing one. `LastCellNum` is one past the last cell index, so `LastCellNum - 1` is the last real cell. Where `LastCellNum` is not positive (an empty row), I use -1, which keeps the null style source and puts the new cell at index 0. One caveat: `GetCell(iCol)` on the last index should now always be non-null, which was not guaranteed before.

In the scan-result writer, a null cell at `m_colScanErr` currently returns true. The caller then skips the reference sheets, and the result is never recorded. Creating the cell instead lets the marker be written. Tests should cover a sheet switch with overlapping document numbers, a header with a gap, and a matched row that lacks the scan-error cell.